Building the list of special main models can crash with a null reference when a model has special type data but no style main model attached. Home-category items can also end up sharing one object, so later data overwrites entries already in the list. Each item should produce its own correct entry without failing.

In the branch that handles resSpecialTypes1, the code takes the first type by SortCode. It then writes its SearchKey and DataId straight into resSpecialMainFatModel.SpecialStyleMainModel. Nothing checks whether SpecialStyleMainModel was ever populated, so a model without one throws. I'll guard those two assignments with a null check instead of creating an empty style main model. Making one up would invent data the caller never had. Assigning SpecialTypeModelList and SpecialStyleDetailsModel stays as it is. firstData could in principle be null too, but this branch is probably only reached when the type collection has entries, so that still needs a look.

The second problem is in the Home-category path. The code adds resSpecialMainFatModel to resSpecialMainFatModels and then continues, keeping the same instance. The next iteration mutates an object that is already in the list. I'll reassign a fresh ResSpecialMainFatModel right after the add, so later items don't overwrite earlier ones. A test should cover two Home items, checking that they stay distinct, and an item with types but a null style main model.